The over-time chart data source cannot yet work directly with the device model's parameters and signals, both numeric and state. It should be able to plot their values over time, so that charts can show live device data without converting it first.

This data source file currently imports System.Collections.Generic, System.Linq, Ralrarex.Common.Signals, the general SensorPlugin.DeviceLayer namespace and Common.Utils. The device model's types live in deeper namespaces: DeviceModel.Parameters.BaseTypes, where INumericParameter probably sits, DeviceModel.Signals, and the Numeric and State folders under Signals.BaseTypes. So the source cannot name them. I will import those four namespaces rather than fully qualifying each use. That keeps the data-source code readable and matches how the neighbouring chart classes, such as the slider config, pull in BaseTypes.

One thing to watch: the new parameter helpers sit in DeviceModel.Parameters, not in BaseTypes. These are the subscribe and unsubscribe extensions and the one that returns the scaled value, or NaN when it lies outside the limiter's range. If the data source calls them, it also needs that namespace, so this still needs a look. The rest of the data-source logic that uses these types comes with this work. Tests should pin down that numeric and state signals both feed points over time. If the limiter helper is used, they should also check that a value outside the limits becomes a gap (NaN), not a plotted point.